The storm sewer hydrograph code has a lot of casts that do nothing. A value is cast to a type it probably already has, or to an interface it already implements: CrossElementFieldListManager to ICollectionFieldListManager, a field to IField, a field type to IElementType. These casts make simple field lookups hard to read and hide the types actually involved. The goal is to remove them with no change in behaviour.

In this file, SetItemID and the two lazy field getters each look up a field on CrossElementFieldListManager ("ItemID", "ElementID", "SanitaryHydrographType_HydrographIndex"). Each lookup first casts the manager to ICollectionFieldListManager. The cast is only redundant if the property is already declared as that type, or as a type that exposes Field directly. I infer that it is, but I still need to check the declaration. If the property were a base type without Field, dropping the cast would not compile. The cast to IEditField before SetValue is different: Field returns IField, and that cast is needed, so it stays.

The same cleanup applies to the sibling HydrographLoadType class and to the other storm sewer files. There the redundant casts are IListManager around Count, IField around an IEditField's GetValue, IElementType around fieldType.Name, and IField around HydrographCollectionField. Field names, indices and values stay exactly the same, so a test only needs to confirm that reading and writing the hydrograph index and item ID, and the hydrograph list counts, return the same results as before. A clean build is the main check.